Several names in the PDF export code and nearby service classes say the wrong thing, which makes the drawing logic hard to follow. An x coordinate is called a height (`lineHeight`) or a y value (`yDate`). A slide script is held in `modelName`. An image parameter is called `resIcon`, a name that says nothing about its role. There are also typos such as `cotnextCAD` and opaque names like `ss` and `NameofMic`. Casts that add nothing add to the noise. I want the names to match what the values are and the needless casts gone, with the exported PDF unchanged.

The export method builds each page with PDFsharp units. It works out `maxHeight` as the page height minus the top margin and the bottom separator, and it moves `atualHeight` down as it draws images, bars and notes. It draws a blue side line through `DrawSideLine`. The logic itself is fine. The trouble is that several local names point the reader the wrong way. In `DrawSideLine` the value named `lineHeight` is passed as both x arguments of `DrawLine`, so it is the line's horizontal position, not a height. In the note-drawing code, `yDate` starts at 40 mm and grows by 8 pt per user-name character, and is then passed as the x argument of `DrawString`. The comment next to it already calls it the date's x position. Both should say x.

`modelName` holds the result of `cadMark.GetSlideScript()`, so `script` is the honest name. In `AdicionarImagemPDF`, the second parameter, `resIcon`, is only forwarded as the second argument of `GetBitmapFromRD`. I'm renaming it to `size`. I should confirm what that helper does with the argument before I settle on the name. The method is private, so only callers in this file are affected. The doc comment refers to the parameter by name, so it has to follow the rename or it will point at something that no longer exists.

The casts are the other source of noise. The `(byte)` casts in the `oxlightblue` initializer are redundant, because 115, 197 and 255 are constants that fit in a byte. The `(double)` casts on `y1` and `atualHeight` in the `DrawSideLine` call rely on the conversion from XUnit to double, which is probably implicit, so the explicit cast adds nothing. The `(XUnit)` casts around `page.Height - (heightPDF + separatorHeight)` and around the `atualHeight` update are only redundant if the XUnit arithmetic operators already return XUnit. `height`, `rectangleItemSize` and `rectangleHigh` may be doubles, so I need to make sure the mixed sums still compile to XUnit without an ambiguous overload. If not, the cast stays.

I'm not going further, for example by translating the Portuguese names (`atualHeight`, `AdicionarImagemPDF`, the `desenhar` comment) or folding the duplicated blue colour into `oxlightblue`. That would widen a naming pass into a restyle and make the review harder. `DrawSideLine` is public, but its signature and parameter names stay as they are, so its callers are not touched.

The same pass covers the neighbouring service files. `cotnextCAD` becomes `contextCAD` everywhere it is used in the transient-object loop. `newSettings` becomes `settingsView`, because it is the dialog, not the settings; the clone lives in `vmSettings`. `ss` becomes `splash`. In the audio helper, the public `GetMicIndex` parameter `NameofMic` becomes `micName`. Renaming a public parameter only breaks callers that pass it by name, so I still need to search for any named-argument call to `GetMicIndex`.

There is no behaviour to add here, so what matters is that nothing moves. The check is a build with no new warnings, plus an export of a known slide set compared against one made before the renames. Page breaks driven by `maxHeight`, the side line at 16 mm, the date's x offset and the script text under each image should all land where they did. The mic lookup should still pick the same device index for a given product name, and the settings dialog should still apply changes only when confirmed.